The data access layer in ServicioDatos.Azure has many methods that store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Tidy these methods so they return their result directly, without changing what any of them returns or throws.

In the async movement listing method, the `Task.Run` body reassigns `lstResult` to the filtered list and then returns it. The outer method awaits into `lst` and then returns `lst`. Both temporaries add nothing. I can return the awaited `Task.Run` directly and have the lambda return the filtered `ToList()` expression. The filter itself stays as it is. It keeps rows that have an "anulado" key with a non-null value that parses false, and a null "movimiento_anulado". `bool.Parse` can still throw on text that is not a boolean, and indexing "movimiento_anulado" still throws when that key is missing. I don't change that behaviour here, because this is purely a readability pass.

The same pattern runs through other files in the namespace: a `Max` query, a JSON deserialize, scalar and table function calls, and a `FirstOrDefault` lookup. Each should return its expression inline. I keep every `using` block intact so disposal still happens after the value is produced. A regression test should confirm that the outputs and exceptions match what they were before.